The KOP configuration reader compares the schema version against the threshold through an unqualified `Constants` name. With related work in this area, that name can no longer be trusted to mean the dependencies' constants. The empty-container behaviour for older schemas must stay exactly as it is.

In both the branch where no configuration file is found and the later check, the code builds `new Version(schemaVersion)`. If that is strictly less than `Constants.NewStructuresSchemaVersion`, it returns an empty `KopConfigurationContainer`. Otherwise, as the comment says, the file must be deleted later on. The intended constant lives under `Dependencies`. Probably another `Constants` type is coming into scope for the `BelneVel.DeploymentPackage.OptionPackage` namespaces, which makes the short name ambiguous or points it at the wrong class. I still need to confirm which type causes the clash.

I will qualify both uses as `Dependencies.Constants.NewStructuresSchemaVersion`. I prefer this to a using alias or to renaming the other class because it touches only these two comparisons and leaves the other code alone. I still need to check that the constant's type compares cleanly with the `System.Version` built here. The new implicit conversion from the Contracts `Version` to `System.Version` may be relevant if the constant is declared as the Contracts type.

The comparison stays strict. A test should pin three cases: a version just below the threshold yields an empty container, and both an equal version and a higher one go on to the deletion path.